The stage slide distance of 7.2 is hard-coded in several places: the right-side limit, the left and right slide tweens, and StageManager's default stage width. If anyone changes the screen or stage width, these copies can drift apart, and slides will stop lining up with screens. The step should be defined once and shared.

Right now GameManager uses the literal 7.2f three times. One use computes rPosX as StageManager.StageWidth minus 7.2f after SetStage. The other two offset StageObj's current x by plus or minus 7.2f when the left or right slide starts. StageManager also starts stageWidth at 7.2f. All four mean the same thing, the width of one screen-sized slide, but nothing ties them together. I'll define the step once in StageManager, as MOVE_STAGE_X, and point every use at it. I put it there and not in GameManager because StageManager already owns the stage geometry and initialises stageWidth from it.

Both tweens, the rPosX limit and the width default then read the one value. So the stop at the right edge can't fall out of step with the per-slide step. Behaviour shouldn't change as long as the constant stays 7.2f. A test should check that one slide moves StageObj by exactly StageManager.MOVE_STAGE_X, and that sliding from x 0 reaches rPosX exactly.